On the Route screen (menu 1_9_16), a customer's visit Time cell that has no time yet cannot be entered properly. When the cell is opened for editing, the time picker shows blank, so there is no time to spin and the user has nothing to adjust. Opening the empty cell should show a time ready to spin, and the stored value should stay empty until the user actually changes it.

The Time column in the route grid (gridView1 inside the Route control) probably uses a custom editor that hosts a WinForms DateTimePicker. When the underlying value is null, the picker is probably kept blank, perhaps with an empty custom format. That leaves the spin buttons nothing to act on, so an empty visit time can't be set. The fix belongs in that editor. When the picker gets focus on an empty value, it should show a default time so that spinning works. It must not write anything into EditValue until the user changes the time. Otherwise simply opening a cell would silently fill in times for every customer the user clicks through. I need to look at the editor's focus and value-changed handling and keep the display apart from the committed value.

The test goes through the real screen: AddNew on the toolbar, choose CustomerType "1" so rows load, focus row 0's Time column, then ShowEditor. It finds the single DateTimePicker inside the active editor and focuses it. It should assert two things: the picker's text is not blank, and the editor's EditValue is still not a DateTime.